The CSV export for analysis results is misaligned and mislabeled. The sloping-baseline header names its second wavelength as a start absorbance, not an end absorbance. Rows also carry an analysis-absorbance value even where the header leaves that column out, below 190 nm with no equation. The columns need to match so exported files parse correctly.

Two problems in this exporter. First, the row writer always appends `AnalysisWavelengthAbs`. The header, though, omits that column when there is no `AnalysisEquation` and `AnalysisWavelength` is below 190 nm. In that case every value after it shifts one column to the right. Second, in the sloping-correction header the label for `AnalysisCorrectionWavelengthTwo` reuses the "csvSlopingStartAbs" resource. Both sloping columns are therefore titled as start absorbances.

I'll guard the row append with the same rule the header uses: write the value when an equation exists or the wavelength is at least 190. I'd rather mirror the header's condition than drop the column from the header. The omission there is deliberate, and the comment should point back to it. The rule is at least 190, so 190 itself keeps the column. The label fix is to use "csvSlopingEndAbs". That key probably needs to exist in the resources for every culture, so I should check that.

Tests should check that the header and row field counts match at 189 and 190 nm, both with and without an equation. They should also assert the sloping header text.